The field that holds the ATM prop the player is standing near has a name that suggests it is short-lived scratch data. In fact it persists across ticks. It is set when the player first comes within range of an ATM and cleared when they leave, and the card-skimming sequence later reads it to place and orient the player. Someone reading that sequence can easily assume the value is stale or local. The field should be named for what it means, and nearby comments should match, so its lifetime is clear. Behaviour must not change.

Right now `tempATMProp` is a private `Prop` field. `CheckATM` assigns it only when `isNearATM` flips from false to true, taking the value from `GTA.World.GetClosestProp` within 1.5 units. It sets the field to null when the model being checked does not match and `isNearATM` was true. The interaction block then reads its `Position`, `ForwardVector` and `Heading` to teleport and orient the player. So the value is really "the ATM the player became near to", and it lives as long as the near state does. The word "temp" hides that, and it makes the reads in the animation code look suspicious even though they are intentional.

I'm renaming it to `nearATMProp`. That ties it to the `isNearATM` flag it is kept in step with. I considered a name like `closestATMProp`, but that would be misleading. The local `closestATM` in `CheckATM` really is the closest prop found on each call, while the field keeps the first ATM seen, even if the player moves straight to another ATM within range. A name tied to the near state avoids suggesting it is refreshed every tick.

Besides the declaration, each use has to change: the assignment and the null-reset in `CheckATM`, and the three property reads in the interaction code. The comments there that name the field also need updating, so the explanation of when it is set still reads correctly. Because the field is private, no other file should refer to it. Still, a project-wide search for `tempATMProp` is cheap, and it will catch any leftover reference or log string. The compiler will also flag anything I miss.

This is a pure rename, so no logic changes. Set-on-entry, null-on-exit, and the first-ATM-wins behaviour when hopping between machines all stay as they are. A test, or a manual in-game check, should confirm that approaching an ATM and starting the interaction still places the player at the computed offset with the ATM's heading. Leaving range should still clear the field, so the interaction cannot use a prop from an earlier visit.